When icons are written to the repository folder as bitmap files, their transparent areas come out black. The saved icons look wrong wherever they are shown. They should instead appear on a white background, the way the icon looks when drawn normally.

Right now each non-null icon is turned into a bitmap with ToBitmap and saved with ImageFormat.Bmp under the folder, named from stBase, the index and the icon extension. The BMP format here keeps no transparency. So the alpha that ToBitmap produces is lost, and transparent pixels read back as black. I can't fix that by changing the save call. I have to decide the background before writing.

So I will make a 24bpp RGB bitmap the size of the icon, clear it to white with a Graphics, and DrawIcon into the full rectangle. Then I save that bitmap. Both the bitmap and the Graphics get disposed through using blocks. Null icons are still skipped, and the file naming stays the same. A test should load a saved file and check that a pixel that was transparent in the source icon reads back white, not black. Whatever reads these files probably needs a look too, in case it was relying on a black background.